Code in ClientWPF.Base still logs through the static `App.log` field on the application class. We want these topic-membership, thread and tag helpers to get their logger from the shared logging facility instead. That way base-layer code stops reaching into `App` for a static logger, and output still lands under the "App" logger name.

In this method, the line after the call to `TopicMembershipManage` writes an InfoFormat line through `App.log` with the method name, the action, the topic's display name and the result text. The catch block passes `App.log` to `EH.StdLogException`. Other files in ClientWPF.Base that change alongside this one do the same in their catch blocks. This couples the base helpers to the WPF `App` class and its static field. I am moving every one of these call sites to `Logging.GetClassLogger("App")`.

I am deliberately keeping the name "App" rather than using a per-class logger. Existing log configuration and filters probably key on that name, so output should route the same way. Calling `GetClassLogger` inline at each site is wordier than a local static field, but it keeps the edit mechanical. I still need to check that `GetClassLogger` returns a logger exposing InfoFormat and Error and the type `EH.StdLogException` accepts. I also need to find any remaining `App.log` uses elsewhere in the project. A test should confirm that the message text and level are unchanged on both the success and exception paths.